Converting charts with a Z axis can crash with a null reference or index-out-of-range error. This happens when the Z-axis settings are incomplete, for example when the axis IDs, annotator types or low/high values are missing or shorter than expected. Such charts should still convert, falling back to default axis handling when the data is absent, instead of aborting the whole conversion.

Three places in the Z-axis handling assume the arrays in the Z-axis settings are present and long enough. The first is the block where axis.Scaling is set to Manual. It calls CheckLogarithmicAxisScaleRange before the guard that verifies GraphZAxisSetting.LowVal and HighVal are non-null and longer than z. That helper probably reads those same arrays, so it can throw before the guard ever runs. The fix is to move the call inside the guarded block. The flag is only consulted there anyway, and newLowVal stays declared outside with its default of 0.0. The second is the label setup, which indexes zsetting.ZAnnotatorType[z] directly. The third is the later block, which reads zsetting.ZAxisId.Length without checking ZAxisId for null, even though zsetting itself is checked.

I prefer guarding each access locally over rejecting the whole setting object up front. A partially filled setting should still apply whatever it does contain. A missing annotator type then just skips the logarithmic annotator, and missing IDs skip that Z-axis block. Tests should cover a setting with null arrays, with arrays shorter than z, and with full data. The full-data case checks that logarithmic scaling and the data range are still applied exactly as before.